The tree-browsing and part-library code is hard to read and maintain. The current tree node and its info object go by the opaque names FFCurrTN and FFtn across several partial-class files. Many locals have meaningless names such as FF98, sails, Aol, ArDirs, getOne1 and sFFCurrTN. Some values are computed and never used, and a SolidWorks call passes a bare literal 2 as the selection type. I want clear, self-describing names and no dead locals, with behaviour left exactly as it is, so the next person can follow the node, info and HTML logic without guessing.

Today the form keeps two pieces of state that nearly everything touches. FFCurrTN is the currently selected TreeNode, and FFtn is the TNInfoWeb-style object that describes it: paths, arFiles, strTbdat, strDotdat, strDescA, typeName, compName and so on. SetDataGridViews, SetTechInfo, CreateOneNodeHtm, linkWebPage_Click, the tab-switch handler and the context-menu handlers all read them. The names say nothing about what they hold. The line "this.FFCurrTN = this.FFCurrTN" after a rename, commented as re-fetching the node's path, suggests FFCurrTN is a property whose setter rebuilds FFtn. So the rename has to carry the property and its setter through intact. I will check the declaration before touching any call site.

I'm going to rename FFCurrTN to CurrTN and FFtn to CurrTNInfo everywhere. A rename is the right move because the problem is purely legibility. Wrapping the pair in a new class or passing the node explicitly into SetDataGridViews and SetTechInfo would change how state flows and risk behaviour. The code already relies on this form-level "current node" convention, so I keep the convention and only give it honest names. Both members are spread across several partial files: the menu handlers, the x_b/assembly generation, the image-to-database upload. Every reference has to move in the same pass, or the build breaks. CreateOneNodeHtm uses a local named Currtn, which differs from CurrTN only in case. That is legal in C#, but I will read that method carefully so the two are not confused.

The locals get the same treatment. In SetTechInfo, sFFCurrTN actually holds the HTML text read from strDescA, so it becomes strHtml, and getOne1 is an image src, so strSrc. In the picture loop, ArDirs and Aol are the file names under the image folder, so arImgFiles and fileName. In ChangeDGVToHTML, FF98 is the column count capped at 8, so iColCount. In the file-listing helper, sails holds the names returned by the server or web service, so strNames. Elsewhere, aaa collects company nodes and becomes compNodes. None of these renames changes a value or a branch.

Then the dead code. Inside the row loop of SetDataGridViews, CurrGridV1 reads dgvMain.Rows[j].Cells[column.Name].Value and never uses it. In the upload routine, iff and ifg capture return values from dbtool.WriteFile and dbtool.Excute that nobody inspects. I drop the unused locals and keep the calls themselves, since those calls are the side effects. Reading a cell's Value probably has no side effect worth keeping, and column comes from the grid being iterated, so the lookup should not have been guarding anything either. The two GetEntityByName calls pass 2. I replace that with (int)swSelectType_e.swSelFACES, whose value I'll confirm before the swap so the call stays identical.

Edge cases to watch are the null guards. The checks "CurrTNInfo == null return" at the top of SetDataGridViews, SetTechInfo and the tab handler must keep the same conditions. Handlers such as the delete and "open folder" menu items dereference CurrTNInfo without a check today, and I leave that logic exactly as it is. I'll also search string resources and designer files for the old names, in case any handler is wired by reflection or name. That is probably not the case, but it needs a look.

Since nothing observable should change, the test is equivalence. For a given selected node, the HTML produced by CreateOneNodeHtm and ChangeDGVToHTML should be the same before and after, including the 8-column cap and the removal of invisible or "注册提示" columns. The grid contents from SetDataGridViews should match for file nodes, both with and without tb.dat. The URL built by linkWebPage_Click and the MDV6 path should match too. The solution also has to compile cleanly, with no leftover FF-prefixed references.